The calibration settings view model still refers to the product types as pt101 and pt103. The rest of the application, including the window title, the settings model and the new tests, now calls them BMS and OffGrid. As a result, the calibration code no longer matches the product-type names the project uses. It probably does not build against the current enum. If it did, the current-meter scale lists would stay empty for both products. The calibration screen should recognise BMS and OffGrid again and behave for each exactly as it did before.

In its constructor, the calibration view model switches on App.ProductType and fills the CurrentMeterScales lists only for pt101 and pt103. For pt101 it builds ten scales per sensor: positions 0 to 4 exclude regenerative current and 5 to 9 include it. For pt103 it builds only positions 0 to 4, with the off-grid texts. The CurrentMeterScaleText setter switches on the same two members to turn display text back into a scale number, for example "75A (incl. regen. current)" on sensor 1 gives 7. The main view model's title now compares against EProductType.BMS, and the tests construct BatteryManagement with EProductType.BMS. The enum has probably settled on BMS and OffGrid, which leaves the pt101 and pt103 references in this file stale.

I am renaming the case labels and comments to BMS and OffGrid rather than keeping old aliases in the enum. Two names for the same value would let the inconsistency creep back. The mapping tables, list order and scale numbers stay exactly as they are, because the stored CurrentMeterScaleNr depends on them. The constructor summary and the getter comment, which mention the product names and the 0 to 9 versus 0 to 4 ranges, need the same rename so they stay accurate. Any product type other than these two still leaves the lists null, and an OffGrid stored scale above 4 is still out of range. I am not fixing either here; this is only a rename. I still need to check the remaining files for any pt101 or pt103 references.

A test should set App.ProductType to BMS and confirm that the constructor fills ten scales per sensor. It should also confirm that setting "75A (incl. regen. current)" on sensor 1 stores 7. A second test with OffGrid should confirm that only positions 0 to 4 are filled. Both tests should restore App.ProductType afterwards, since it is shared state.